The save routine that writes the design archive, and the helpers that write the 3D and 2D image-map files, use local names that mislead anyone reading them. The zip stream is called `output2`, a resolved image path is `path2`, and a buffer named `_3dBuffer` is reused for the 2D XAML. Paths to the `imagemap3d.json` and `imagemap2d.json` files are called `xmlPath`. Each name should say what the variable holds, so the code is easier to follow and review. Behaviour must stay exactly the same: the same archive entries, file contents and output paths.

The save method builds a zip archive over the caller's `output` stream. It sets compression level 6 and writes a series of entries: images collected for the 3D model, images from the standard 2D drawing, `metadata.json` and `3d_model.xaml`. It then writes either `model_image.png`, streamed from `Decal2DStream` in 1024-byte chunks, or `2d_model.xaml` built from `_2dString`. Finally it calls `Finish` and `Close`. The logic is sound. The trouble is that the local names hide what each variable is.

`output2` reads like a second output stream, but it is the `ZipOutputStream` wrapping `output`, so I will call it `zipStream`. In the 2D image loop, `path2` is the file-system path built from the image URI's local path, trimmed of leading slashes and combined with `Path2DFile`. It sits next to `path` and `path_uri`, and the "2" does not say how it differs from them. `filePath` makes clear that this is the path actually opened with `File.OpenRead`. `_3dBuffer` is the worst of them. It first holds the UTF-8 bytes of `designXaml`, then in the else branch it is reassigned to hold the bytes of `_2dString`. A reader who sees `_3dBuffer` written into the `2d_model.xaml` entry could easily think the wrong data is being saved. Both uses hold XAML text, so `xamlBuffer` is accurate for each.

One alternative for the buffer is to declare a separate variable for the 2D bytes instead of reusing one. That would also be clear, but it adds a declaration and changes the structure of the block. I only want to rename, so I keep the single reused variable and give it a name that fits both of its contents. I also leave `path_uri` as it is, because it already says what it holds. This pass is about names that actively mislead, not about style in general.

The same problem appears in the code that writes the image maps. There, a path named `xmlPath` points at `imagemap3d.json` in one method and at `imagemap2d.json` in another. Both become `jsonPath`. The serialization, the file names and the `FileMode.Create` and `FileAccess.Write` options stay the same.

Renaming a local in C# can still go wrong through scope. The new name must not clash with another local or parameter in the enclosing method. C# rejects a nested local that reuses an outer name, so any clash would show up as a compile error rather than a silent change in meaning. I still need to confirm that `zipStream`, `filePath`, `xamlBuffer` and `jsonPath` are not already in use in those methods. I also need to catch every occurrence so no stale reference survives. Since these are method locals, nothing outside the methods can refer to them, so no callers need updating.

Because nothing should change in behaviour, a test should pin down the archive's contents rather than its structure. Saving a model should produce the same entry names in the same order, with byte-identical contents. One case should cover the `Decal2DStream` path, where `model_image.png` is written. Another should cover the `_2dString` path, where `2d_model.xaml` holds the 2D text and not the 3D XAML. A round trip through `Load` should still succeed for both cases. The image-map files should still appear under the same names in the target directory, with the same JSON content.